In the lidded-box template settings, the picture choices for the lid type and lid shape should be drawn the same way as the other vector-pattern thumbnails in the app. Today they are built differently, so the lid choices look inconsistent with the rest of the picture pickers.

When a lidded-box field has allowed values, I turn each one into a TemplateSettingsGraphicOption. The option gets a localized name from LiddedBoxChoiceName and an automation id of the field's automation id, a dot and the value. The picture comes straight from LidTypeThumbnail or LidShapeThumbnail. The choice depends on whether the field id ends with LiddedBoxTemplateDefinition.LidTypeParameter.

I want these pictures to go through NameplatePatternLibrary.Thumbnail, like the other pattern thumbnails. The helpers' output gets wrapped in a TemplateVectorRegion, using the choice value as its name, 1, and an empty trailing string. This probably means the two helpers now give vector data rather than a finished image, and their signatures still need a look.

The suffix test changes to LidRole. Any id that does not end with LidRole still falls through to the shape thumbnail, so I need to check that only the lid-type field carries that suffix. The name and automation id stay as they are.

A test should check that every allowed value gives exactly one option with a non-empty thumbnail. It should also check that lid-type ids get type thumbnails and shape ids get shape thumbnails, and that the automation ids are unchanged.